In Settings, the model picker lists only bare tier names, so users cannot tell what a choice costs before committing. I want the picker to show the catalog's models. Selecting one should tell the user either that the model is already on this PC or roughly how many megabytes it will download once. That way nobody starts a large download by surprise.

Right now TierPicker is filled from Enum.GetValues<ModelTier>(), and the selection is the settings' tier value. OnUseModel then pattern-matches SelectedItem as a ModelTier. The enum carries no size information, so the window cannot say anything useful about a choice. I'll bind the picker to ModelCatalog.All instead, which means importing CytaNia.Core.Models. The initial selection becomes the catalog entry whose Tier equals settings.Tier. With FirstOrDefault, a tier missing from the catalog just leaves the picker with nothing selected. OnUseModel keeps working on the tier by destructuring ModelInfo { Tier: var tier }, so the rest of that method stays as it is. I prefer this to keeping the enum and looking up sizes on the side, because the catalog already pairs each tier with its ApproxBytes.

For the hint, a new OnTierChanged handler checks File.Exists on App.Current.Models.PathFor(model.Tier). It shows "Already on this PC." or "Downloads about N MB once.", dividing by 1,048,576 and formatting with no decimals. The XAML still needs to wire SelectionChanged to this handler, add a TierSizeText element, and probably give the picker an item template or ToString so entries read well. I need to confirm whether the handler fires during the initial selection, since the text should be filled in when the window opens. A test should check both message branches and the selection lookup by tier.